When the local player's agent is standing, the aim crosshair should be the standing-aim variant (sniper or other weapon). Today the plain Sniper/Rifle crosshairs appear instead. Battle code also needs a UI entry point for an enemy's state toward a pawn, such as a UAV attacking it.

Today the standing branch in PVEUIManager checks whether the master weapon is a snipe gun. It then calls crosshairMng.ShowUseItemCrosshair with CrosshairType.Sniper or CrosshairType.Rifle. Those are probably the normal hip crosshairs, not the aiming ones used while standing. I switch the branch to CrosshairType.SnipeAim and CrosshairType.OtherAim and keep the isSnip test. The later branch, which checks CurrentWeapon().IsSnipeGun() when not standing, stays as it is. I still need to confirm that both enum members exist in CrosshairType and that the crosshair manager has a prefab for each.

The AI side wants to tell the UI about an enemy's AIState toward a target Pawn. The battle UI prefab already draws that state hint. So I add ShowAIState(AIState, Pawn) to PVEUIManager as a deliberately empty method, so callers have something to call, instead of building a separate hint widget here. I place it just before ShowPause. I must make sure the existing pause summary comment still documents ShowPause and does not end up above the new method. A test should pin down which crosshair type is shown while standing with and without a sniper, and that calling ShowAIState with a null target does nothing.